The world editor's structure grabber toggling breaks when the world contains buildings that cannot be moved. Toggling a grabber category, or hiding all grabbers, touches every building's view as if it held a grabber, and immovable buildings do not. Opening and closing the world editor, or toggling grabbers, should work without errors whether or not such buildings are present.

Right now the category toggle loops over every building in WorldObjectOrganizer.Get.Buildings. For each one whose Spec.StructureGrabberCategory matches, it casts BaseView to BuildingView_2D and calls ToggleShowGrabber. The hide-all path does the same with HideGrabber, and it does so for every building with no filter at all. Only movable buildings have a grabber in their view, so calling into a non-movable building's view is wrong. The hide-all loop is the worse of the two, since it probably runs whenever the editor closes.

The smallest fix is to filter on building.CanMove() in both loops. That way only views that hold a grabber get touched. I'd rather not make the view methods check for a missing grabber, because the guard belongs where the caller knows which buildings are meant. The cast still assumes a BuildingView_2D, so I'll update the comment to say that only movable buildings count. A test should play the editor the way a player does: open it from the main menu, lay a road, and close it with the back button. That path runs through hide-all and should finish without throwing. The shared start-game and frame-stepping helpers in the existing tests need to become internal so the new test can use them.